On a machine whose regional settings use a comma as the decimal separator, such as German, the element table loads wrong values. A mass like 12.011 comes out far too large, and electronegativity and radius are off the same way. Every formula computed on such a machine is therefore wrong. Separately, looking up an element by abbreviation or name can crash with a null reference when a table slot has no abbreviation or name. The table should load the same values on every locale, and lookups should skip empty slots instead of failing.

The static loader splits each line and reads Mass, EN and Radius with a bare double.Parse, so it follows the current thread culture. Under de-DE the period is a group separator, and "12.011" parses as 12011 instead of failing. That makes the error quiet and easy to miss. The data file is written with periods, so the fix is to parse those three fields with CultureInfo.InvariantCulture. The int.Parse calls for Protons, Group and Row read plain integers, and I leave them alone. I could switch the thread culture around the load, but that changes the current thread's state from inside a type initializer. I would rather state the file's format where it is read.

The lookups call Equals and StartsWith on E.Abbreviation and E.Name. The placeholder at index 0 has no Name, and the name loops already start at 1 for that reason. The abbreviation loops in FindByAbbreviation and Find still start at 0, though, so a missing abbreviation can throw there. A slot whose line ends up short probably has no name either, so starting at 1 does not cover it. Instead of adding more index rules, I switch to the static string.Equals, which handles a null left-hand value. StartsWith has no such form, so that call gets an explicit null check on Name. I update the comment above the name loop to mention short lines as well.

A test should pin down the culture fix. It sets the current culture to de-DE, re-runs Element's type initializer, restores the culture in a finally block, and then checks that carbon (index 6) has mass 12.011 and EN 2.55. Because that test rebuilds the shared table, the test assembly has to run without parallelization. Otherwise the other tests could read the table while it is half built.